The dev world commands accept '[confirm] [radius]'. To preview at a radius other than the default, I have to know the right syntax, and a lone number like 'rbreset 30' does not give a preview at 30 m. A number typed as the only argument should be read as the radius of a preview. That makes a quick look at a custom radius natural before committing with 'confirm'.

Today ParseArgs trims and lower-cases args[0] into mode and only looks at args[1] for the radius, reporting "'x' is not a radius." when that fails. So 'rbreset 30' puts "30" into mode and keeps the 40 m default. The callers then probably reject "30" as an unknown mode. The fix is to try parsing the first word as a float with the invariant culture before anything else. If it parses, mode becomes empty, which callers already treat as preview, and radius takes that value. Only otherwise do I fall back to the existing args[1] check. I prefer this to adding a separate 'preview' keyword, because empty mode already means preview and no caller needs to change. Any second argument after a numeric first one is simply not read. The range check on radius should still run afterwards. The other ParseArgs copy needs the same branch and doc update.

Tests should pin down that 'rbreset 30' previews within 30 m. They should also check that 'rbsweep 1' hits the between-5-and-200 error through this new path, and that 'confirm far' still reports the bad radius.